When a slave entity is stored, the after-store notification climbs up through all of its masters, which is correct. However, at every level the slave is also re-registered in the master/slave hierarchy under that ancestor. This overwrites its real direct master with a grandparent or higher. Only the immediate master should be recorded, while ancestors still receive their AfterStoreSlave events.

Today AfterStoreSlave resolves the master type, fires that type's static AfterStoreSlave event and calls Slaves.Hierarchy.Update with the slave's metadata id, the slave's ref and a TypedRef to the given master. It then looks up that master's own master through Slaves.Hierarchy.GetMaster. If one exists and is not the empty TypedRef that is cached when there is none, it recurses with the same slaveEntity. Because Update sits inside the recursive body, every level rewrites the slave's hierarchy entry. The last write wins, so the slave ends up pointing at the topmost ancestor. Later GetMaster lookups for that slave then return the wrong parent.

The public signature has to stay as it is for callers, so I keep it and forward to a private overload that takes a flag saying whether this call is for the direct master. Update runs only when the flag is true, and the recursive call passes false. The event dispatch and the walk up the chain are unchanged. Skipping the recursion would drop notifications to ancestors, which is not wanted. A test should store a slave under a two-level master chain and check two things: every level's event fires once, and GetMaster for the slave returns the immediate master.